The target dates tab cannot be set up for a given meter type. Nothing builds its item list or sets its meter type and destination address, so those fields keep their defaults, and the list the screen shows need not match where the meter actually keeps its dates. The tab should be created with the meter type, and its items should follow that meter's own storage. The meter type name "Standard" is also misleading, because it really means "use only the registers". It should be renamed to OnlyRegisters everywhere it appears.

Today the target dates tab has GetValue and SetValue that branch on _targetDateMeterType and use _destinationAddress, but no constructor in the class sets either field. SetValue hands off to the base write only for the Standard type and otherwise writes fixed EEPROM addresses or registers. GetValue reads directly only for MC402 and uses the base read for every other type. The base read walks the item list, so the list has to describe where each meter type keeps its dates. Otherwise the screen shows values from places SetValue never writes.

I will add a public constructor taking Requirements, the TargetDateMeterType, minVersion (default 0) and destinationAddress (default 63). It passes "Target dates" and RegisterType.TargetDates to RegistersTab and stores both fields. The item list comes from a private static builder, because the list has to exist before the base call. A small local helper makes the yearly item. With zero bytes it is a RegisterItem, and otherwise an EepromItem with no decimals and the given endianness. Both use YearlyDescription and DateFormat. I could keep one flat list and let SetValue sort things out, but then the default read would look at registers that EEPROM-based meters do not use.

The mapping is as follows. MC302 uses a 2-byte EEPROM item at 0x183. MC302MinF9 uses register 0x62 for the yearly date and a 2-byte EEPROM item at 0x19F for the monthly date, limited to 1 to 31. MC402 uses a 4-byte EEPROM item at 0xA08. MC601, MC602 and MC801 share a 4-byte little-endian item at 0xD74. The default branch, which covers OnlyRegisters and any other type, lists register 327 and monthly 329 for date 1, and register 328 and monthly 330 for date 2. Date 2 uses the second yearly min/max arrays. Its monthly limits are the lists {1, 0} and {31, 0}, where monthly date 1 has only {1} and {31}. I still need to check that these addresses and byte widths match the fixed ones SetValue writes for each type, especially the MC402 path that reads directly.

I am also renaming the enum member Standard to OnlyRegisters, since the name should say what it does. The enum is defined elsewhere, so the rename has to go there too, along with every caller and the two doc comments here. Other tabs in this group are getting constructors in the same way. ResetTab assigns _useEeprom and _destinationAddress, and MeasuringUnitTab sets _isMC302 from whether a custom list is passed. RegistersTab gains defaults for minVersion and destinationAddress. I still pass both explicitly so the stored address is the same in the base and in the subclass.

For edge cases, the default branch catches any meter type not listed, so a new enum value quietly gets the register layout. That is acceptable, but I should note it. The little-endian flag applies only to the MC601/602/801 group, and every other EEPROM item is big-endian. The two monthly date items differ only in whether 0 is also allowed, which probably means "disabled" for date 2.

Tests should build the tab for each meter type and check the item count, the IDs, the register or EEPROM item kind, the byte count and the endianness. They should check that the destination address given is kept. They should also confirm that SetValue for OnlyRegisters goes through the base write, and that MC302MinF9 mixes a register item with an EEPROM item.